After an enemy such as the yeti performs its special attack, it never walks back to its starting spot. It stays stuck in the Special state, so the battle never settles back to idle and the player cannot take chains again. The special should still be protected from being interrupted, but the walk back must happen afterwards.

In the state setter of TELROZOCharacterEnemy, once the enemy is in Special or SpecialAlt, every new state is rejected. The comment says this is deliberate, so that a hit or death animation cannot cut a special attack short. The guard makes no exception, though, so the Walk that should follow the special, taking the enemy back home, is refused too. The enemy then stays in Special and the flow that waits for it to return probably never completes. I'll let Walk through that guard while still blocking Hit, death and everything else. The earlier check that skips re-setting the current state is unchanged. Dropping the guard entirely would reopen the interruption problem, so a narrow exception is better.

A test should run to wave 5 until the yeti throws its projectile. It should check that the ice lands on the target tile and that the yeti returns to Idle near its start position. It should also check that a following chain uses up exactly one move.